Several test classes that touch the program's static state each repeat the same setup and teardown code. Each one makes a temp folder used as Setup.logspath, saves and restores every public static field of Setup, and reaches private frmmain methods through reflection. The copies already drift apart in how they clean up. The settings tests should use one shared, consistent way to do this, so that every class leaves the program state the same way it found it.

Right now SettingsTests implements IDisposable on its own. Its constructor snapshots every public static field of Setup by reflection, creates a "settingstest-" temp folder and points Setup.logspath at it. Dispose deletes the settings file and error.log, writes the saved Setup values back, and deletes the folder. Load() looks up LoadApplicationSettings with BindingFlags.NonPublic | Instance and invokes it on a form built without its constructor. KeysControllerTests and GpsRecordingTests do nearly the same work, each slightly differently. One closes the error log, one clears some Draw2D lists and another clears others. So I am pulling it into one abstract base, ProgramStateTest. It gives a per-test folder named after the class, restores Setup, closes the pLOG and error logs, clears the Draw2D state, and tolerates an IOException when it deletes the folder. It also offers a Call(form, method, args) helper.

With that base, SettingsTests only keeps its uninitialized frmmain, and Load() calls Call(form, "LoadApplicationSettings"). I drop the explicit deletes of the settings file and error.log. That should be fine, because the folder is deleted recursively once the logs are closed. The SettingsFile property still needs a check that it resolves under the folder the base creates. The existing settings facts should pass unchanged. If they do, the shared teardown restores the state they depend on.